Keyword search conditions are sometimes built wrong. A search term is turned into a LIKE condition only when a space sits on both sides of it. A term at the very start or end of the expression, or one right next to a bracket or another symbol, is left as plain text. A term repeated with a single space between is converted only in part. Every whole-term occurrence should become a LIKE, and text inside a longer word should stay untouched.

The keyword loop currently calls StringReplace with the trimmed term padded by a space on each side, so a match needs literal spaces around it. That fails at the start and end of sItems, unless the caller has already padded it, and it fails when the term touches something like a parenthesis. It also fails on back-to-back repeats: in " red red " the first match uses up the shared space, so the second occurrence no longer has a leading space and is skipped. Padding gives a word-boundary check only in a rough way. What I want is a check that the term is bounded by a symbol or by either end of the text. The class already has IsContainsSomeSymbol, which is probably the tokenizer's idea of a separator, so I reuse it instead of hard-coding spaces.

I'll write a small scanner that calls IndexOf with ordinal comparison. It checks the character before and after each hit, copies the unchanged stretches into a StringBuilder, and resumes after a replaced hit or one character past a rejected one. Since scanning runs on the original string, the inserted LIKE text is never rescanned within one call. The replacement still adds its own padding spaces, and the Contains and Trim guard stays the same. One difference needs a look: the search now uses sCurr itself instead of the trimmed form. Tests should cover a term at the start, at the end, beside a bracket, repeated with one space, and inside a longer word, where it must not be replaced.